When a distribution share comes back as not sent (result 22), the receivers list reloads as if the amount had already been handed out. Only after that reload is the amount added back. The list should reload for the whole remaining amount, so the user can simply retry the entry.

Right now the handler subtracts distributionQuantity from _currentQuantity before it looks at the result. It then calls LoadItemDistribution with (int)_currentQuantity, and only after that does the switch run. Cases -1, 1 and 21 restore the amount through ErrorAddingQtyDistribution. Case 22 adds it back inline, but by then the reload has already used the reduced quantity. The counter ends up correct while the receivers on screen show a smaller amount than is really left.

For 22 I skip the deduction instead of restoring it. That way the reload sees the full amount, and the inline add-back in case 22 has to go, or the amount would be counted twice. Moving the reload after the switch would reorder more code than I need to, so I leave the other error cases as they are. The focus and select on tbDistributionAddQty for 22 stay. A test should check two things: after result 22, _currentQuantity is unchanged and LoadItemDistribution receives the pre-entry amount; for a successful result, the amount is still deducted once.